The BVH traversal in SceneBuilder loses triangles when leaf nodes carry extra triangles in a following companion slot. Both the recursive-style walk and the stack-based walk report only the leaf's main triangle, never the extra ones. They also step past such a leaf by a single slot, so the companion slot gets read as if it were the next sibling. Queries then miss geometry and can return garbage, which affects occlusion and picking. Every triangle a leaf holds should be reported, and traversal should stay aligned with the node layout. Separately, the pinned handle for the AABB-test arguments should pin the float buffer itself, not the wrapper struct.

Today both traversal loops handle a leaf by calling nodeFunc once with node.getPartId() and node.getTriangleIndex(). When they advance from a left child that is a leaf to its sibling, they do nodeIndex++. That is only correct if every leaf takes exactly one slot in m_quantizedContiguousNodes. Leaves can be "ex" nodes: isExNode() is true, and the slot right after them holds additional triangle indices that getExTriangleIndex(i) reads. For those leaves the walk drops the extra triangles. Worse, the sibling step lands on the companion slot and treats its data as a node, so the rest of that subtree is traversed wrongly.

The fix has two sides. At a leaf, I read everything at once with node.getInfo(out part, out tri, out ex). I call nodeFunc for the main triangle, then for each i below ex I call it with the same part and the index from the node at nodeIndex + 1. A false return must still abort the whole walk, both for the main triangle and for each extra one. When moving to the right sibling after a leaf left child, I advance by 2 for an ex node and 1 otherwise. The escape-index path for internal nodes stays as is, which I assume already accounts for companion slots inside a subtree; I still need to check that in the builder. The comment describing the child layout needs to mention the two-slot case. The stack-based walk gets the same leaf handling and the same sibling step, with the context argument passed through.

Separately, at initialisation the code assigns _MOC_AABB_ArgsP to _MOC_AABB_Args.floats and then pins _MOC_AABB_Args. _MOC_AABB_Args looks like a struct, so GCHandle.Alloc would box a copy and pin that copy, not the buffer native code reads. I pin _MOC_AABB_ArgsP directly so the address stays stable for the array actually in use.

Tests should build a BVH with an ex leaf as a left child and check three things. Every triangle, main and extra, is visited exactly once. The right sibling is still reached correctly. An early false from nodeFunc partway through the extra triangles stops traversal. A plain single-slot leaf should behave exactly as before.